The test classes each redefine the same small lookup helpers (find an object by name, its body, its position, placing it) or prefix every call with Run. This is noisy and the copies drift apart, since one Place takes x only and another takes x and y. The tests should share one set of these helpers. The launch test should also check that exactly one of player one's two face sprites is showing at the menu.

Right now MatchTests and SceneTests each declare their own private Pos, Body and Place. SceneTests also wraps Run.Obj in its own Obj. MessageTests and LaunchTests call Run.Obj and Run.Shown with the class prefix. The two Place helpers have different signatures, so they are already diverging. I want Obj, Shown, Pos, Body and Place to be static members of Run, and each test file to import them with a using static Run directive. The calls then read bare, and the per-class copies go away. I prefer this to a shared base class because xUnit test classes don't need inheritance, and a static import costs nothing.

Run itself probably needs Pos, Body and Place added. Place has to serve both callers, so I need to check which signature the SceneTests call sites use and whether y can default to 0. Zoom and Mesh stay local because they are specific to their own tests. In LaunchTests I'm also adding a check that exactly one of P1Face0 and P1Face1 has its SpriteRenderer enabled, so the menu is pinned to showing a single face.